Two count fields in the shop and trade-house screens can be left holding a bad number. In the diamond shop, a count typed that is not a number (for example "abc") should be read as 1 rather than breaking the purchase. In the trade-house sell panel, a count raised on a larger stack should fall back to 1 when a stack that holds only one item is picked, whichever order the rows come in. Both behaviours need UI tests, so that a player can never buy a wrong amount or offer more items than the picked stack holds.

Today the diamond-shop test only clicks counter/addBtn and then buyBtn, and checks that the role gains two 160014 and keeps 10 of its 30 diamonds. Nothing covers a count field holding text. The trade-house test gives the Novice a stack of 2 of 160014. It opens the sell page and clicks btn_sell straight away to reach the "needs a rebirth and Lv.120" refusal, so the count is never touched. The fixes in the screens probably sit elsewhere. Here I want tests that fail if the count parsing or the clamp to the stack size regresses.

For the shop, I type "abc" into counter/count before the add click and keep the existing assertions. If the bad text reads as 1, one add gives 2 and the rest of the test holds. If it reads as 0 or throws, the item and diamond checks fail. For the sell panel, I also give one 160024, so there are two rows: a stack of 2 and a stack of 1. I can't rely on row order, so the sequence covers both. I pick #0, press add, pick #1 and dump txt_num. Then I press add again, pick #0 and dump txt_num again. If #0 is the stack of 2, the first add raises it to 2, switching to the single stack must drop it to 1, and the add on the single stack stays at 1. If #0 is the single stack, the first add stays at 1, the switch gives 1, the add raises it to 2, and switching back must drop it to 1. Either way both dumps should read "1".

So I assert that txt_num (GTextInput) "1" appears exactly twice in the output, with host.Count rather than Contains, so that one correct dump can't hide a wrong one. The rebirth refusal and the later forged onshelf request stay as they were. They still run after these clicks, which also checks that the clicks don't disturb that flow.